The groups test that sends a join request to Night Owls and then joins Beach Club only checks that the request appears on the group details screen as "Request sent". It never confirms that the request also shows up under the Pending tab's list of requests sent, where a player would go to review or cancel outstanding requests. A regression there would slip through. Extend the scenario so the Pending tab is opened after the request is sent and it is checked that Night Owls is listed there. The rest of the flow should still work afterwards.

The scenario currently logs in and opens the groups cell. It views g2, taps BtnRequest and waits for BtnCancel, then takes a screen. It backs out of Panel_GroupDetails(Clone) and goes straight on to view g1 and join it. The assertions check the "Cancel request" button and a "Night Owls Request sent 1/50" button on the details panel. Nothing looks at the pending-requests view, so the list a player actually uses to track outstanding requests goes unchecked.

I want to insert a detour right after leaving the details panel. It clicks Pending and waits for State_GroupPending. Then it clicks request/Button, which is probably the "requests" sub-tab, and waits for the text "Requests sent" before capturing a screen. After that it backs out via Panel_GroupPending(Clone)/BtnBack and waits until that panel is gone. Leaving the pending state probably also leaves the group list, so I click GroupsCell again and wait for "Beach Club" before the existing g1 steps resume. That way the join flow starts from the same state it did before.

For the check, I use ScreenAfter keyed on the "until: saw \"Requests sent\"" marker. I assert it contains the same "Night Owls Request sent 1/50" button text, anchored at @UGUI(Clone)/Canvas/Panel_GroupPending(Clone). Anchoring on the pending panel's path matters. The details panel shows the identical label, so checking the label alone could pass against the wrong screen. The existing join and leave assertions stay unchanged. Their markers remain unique because the new screen uses a different "until" line.